The K-value lookup ignores the insurer-share and patient-share columns stored with each service and always reports both as "not set". Because of this, the fixed per-unit franchise for Niroo patients at 30% under the low/weak calculation never applies, and the percentage formula is always used. Configured share values should be honoured, and only empty values should count as "not set".

Right now the K-value lookup reads TotalCost from the first row and then hard-codes kInsShare and kPatientShare to -1. A comment says the share columns go unused. The caller's Niroo branch checks patientPercent == 30 together with insProfP != -1 before computing PRF_Unit * insProfP. Since the P value is always -1, that branch can never run. Its own comment admits this, so everything falls through to the percentage formula. The cause is simply that the lookup never reads the columns.

I'll read InsShare and PatientShare from the row with Convert.ToInt32. A null column still maps to -1, so callers keep their existing "not set" test and don't need to change. I'll only rewrite the caller's comment so it describes what -1 means instead of claiming the branch is dead. The TotalCostNirooPrivatePhy override after this is untouched. Tests should cover three cases. A row with a non-null InsShare and a 30% Niroo patient should give PRF_Unit times that share. Null shares should still give the percentage result. Other insurers should be unaffected.